Two problems in the supplier data access code. First, generating a new supplier code breaks as soon as any supplier in the tenant has a non-numeric code. The query fails outright instead of falling back. Code generation should ignore non-numeric codes and still produce the next number. Second, the history record written near the end of the class is saved outside the caller's open unit of work, so a rollback leaves it behind. It should commit or roll back with everything else.

CreateSupplierCode currently runs Max(x => int.Parse(x.SupplierCode)) against the database. The ORM turns int.Parse into a SQL cast over every code in the tenant, so a single non-numeric code makes the whole query throw. It never gets to the long.TryParse fallback. int is also narrower than the long used afterwards. I'll fetch the codes with ToList(x => x.SupplierCode) and parse them in memory with long.TryParse, skipping any that fail. The edge cases need to stay distinct. With no rows, the maximum is "0", so the next code is 1 as before. With rows but no numeric codes, currentMaxCode is null, so TryParse fails and the existing fallback branch runs. Otherwise it is the maximum as a string. Loading every code costs more than an aggregate, but a server-side cast can't skip bad values portably. Tests should cover an empty tenant, a mix of numeric and non-numeric codes, an all-non-numeric tenant, and a value above the int range.

Separately, the history insert near the end of the class calls ExecuteAffrows without joining ActiveTransaction, so it commits even if the surrounding unit of work rolls back. Adding WithTransaction(ActiveTransaction) ties it to that work. I probably still need to check that ActiveTransaction can be null when no unit of work is open, and that the insert then simply runs on its own. A test should roll back a transaction and assert that no history row remains.